The thermal receipt print handler for the sale bill is hard to read and maintain because its working variables have one-letter names. The vertical drawing position, the row counter, the product-name length and the weight and amount totals all look alike. A sister print routine already uses clearer names for the same ideas, so the two are hard to compare. Give these variables meaningful names, consistent with that routine. The printed receipt must stay exactly the same, with the same positions, spacing, totals and text, because shops depend on its current layout.

The `ThermalPrint_PrintPage` handler builds the whole receipt by hand. It starts with `int x = 1, w = 4`. `w` is the running vertical coordinate and grows by fixed steps through the shop header, the separator lines, serial number, date, customer name and column headings. Then `Detailsy` takes over for the item rows. `x` is incremented once per printed row and set back to 1 at the end, so it is probably the serial-number counter. Inside the row loop, `k` holds the length of the Tamil or English product name and `l` is its decimal copy, which picks the row step of 50, 30 or 24. After the loop, `t`/`a`/`at` compute and print the weight total from column 7, and `r`/`c`/`ct` compute and print the amount total from column 6, right-aligned at x=270.

Nothing is broken in behaviour. The problem is readability. In a drawing routine, a variable called `w` reads as "width" even though it is a y coordinate, and `x` reads as a horizontal position even though it counts rows. That makes every `new Point(..., w = w + 13)` look wrong at first glance. The related print routine is getting the same cleanup, replacing `ss`/`barcode`/`SS` with `nameLength`/`productName`/`nameLengthDec`, and it already uses `sNo`. I want this handler to use the same vocabulary so the two row-spacing blocks read the same way.

So the renames are: `w` becomes `y`, `x` becomes `sNo`, `k` becomes `nameLength`, and `l` becomes `nameLengthDec`. The totals become `weightSum`, `weightSumText` and `weightTotal`, and `amountSum`, `amountSumText` and `amountTotal`. The comment that says "k takes the full name length" has to follow the rename or it will point at a name that no longer exists. I am deliberately not restructuring anything. I could pull the repeated separator string and fonts into locals, fold the redundant `ToString`/`ToDecimal` round trips, or extract a helper for the name-length step. But any of that widens the change and risks moving a pixel or changing a formatted number. The goal here is a behaviour-neutral rename, so the round trips stay as they are. The `q`/`b`/`br` block in between is left as it is for now.

There are edge cases to watch with a rename this mechanical. `y` is assigned inside argument expressions (`y = y + 26`), so every occurrence in both branches of the `content != ""` check has to change, or the build fails. `int Detailsy = y = y + 15` must keep its chained assignment, because `y` has to advance there too. `sNo` needs to be updated at the `++` in the loop and at the reset to 1 after printing. I also need to make sure the new names do not clash with anything else in the class or method scope. `productName` is already a local in the English-name branch, and `nameLength` is fine because `k` was local. The field `i` is untouched.

Beyond this handler, the sister routine's rename is the other half of making the two consistent. Nothing else should need to change, since all of these are method locals. The one thing I would still check is whether anything outside the method relied on the name `x`. Since it is declared inside the handler, probably nothing does.

A test should pin down that the output is unchanged. I would render the page to a bitmap or print preview, using a fixed grid with short, ten-character and fifteen-plus-character names, with and without `content`, and a known discount. Then I would compare it with the current rendering. At a minimum, it should assert that the header offsets, the row steps of 24, 30 and 50, and the printed weight and amount totals come out identical.